The test project no longer builds cleanly: more than one steps module now offers an AddLibrary helper, so the bare call in the files tests is ambiguous. Separately, the far-field cut export test should pass no matter which tests run before it.

Build calls AddLibrary unqualified inside Ui.Run. That worked while only one module exposed that name. The editing tests now call EditingSteps.AddLibrary, so VB probably can't pick an overload between modules and reports an ambiguity. I'll qualify the call as FilesSteps.AddLibrary(more) so it keeps the files-specific behaviour, with the optional via, label and copper pour. Renaming one helper would also work, but it touches every caller. Qualifying matches what the editing tests already do.

FarFieldCutExportsWriteEveryFrequencySlice starts from BoardSteps.NewBoard and then fills S-parameters and the far-field arrays. Frmmain.AntennaLogFlag is a shared field, and I need to check whether NewBoard resets it. If it doesn't, another test can leave it True, and that probably changes what the export writes. Setting it to False explicitly at the start makes the test independent of order, and it costs nothing if False is already the default. The test should still pin down that every frequency slice is written for each of the three cuts.